The credited reminder fee total for a bill counts FeePost prices linked to any BillRemind row on that bill. That includes reminders that are inactive, not yet billed, or terminated. Credits against such reminders end up in the credit net and VAT figures. The total should count only credits on reminders that were actually billed and are still in force, so the amounts match what the customer was really charged.

The query that reads credited reminder fees joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters CreditFeePost on Active, and CreditBill on Active and not Terminated. It only links BillRemind through FeePost.BillRemindID and BillRemind.BillID, with no condition on the reminder itself. So a fee credited on a reminder that is inactive, never billed, or terminated still adds to the credited total. The comment notes that this total feeds into slots 7, 12, 13 and 14 to 16. I will add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause. This mirrors the Active/Terminated checks already applied to CreditBill, and Billed matters because an unbilled reminder's fee was never charged.

The same query text appears in several other classes. Each copy needs the identical clause so the figures stay consistent, and I should probably search the whole project for any further copies. A test should set up a bill with credited fees on one billed, active reminder and on one inactive, one unbilled and one terminated reminder. It should check that only the first reminder's price and VAT are counted.